Some code in the overlay's mouse handling reads worse than it should. It has a local constant that just renames double.Epsilon, and a pattern-match variable that is copied straight into a second local. I want these simplified so the code is easier to follow, with no change in behaviour.

When the width marker line direction is normalized, the check compares against a local constant secureZero. That constant is only an alias for double.Epsilon, so the extra name suggests a special tolerance that isn't there. I'll compare against double.Epsilon directly, which is the same form the vector helper uses. The condition stays the same: normalize only when X or Y has an absolute value strictly greater than double.Epsilon, so a zero vector is still left alone.

In the drag branch, the pattern `_hitComponent is MarkerLine markerLine` is followed right away by `var line = markerLine`. I'll name the pattern variable line in the first place. I still need to confirm that no other line variable is in scope in that branch, because an earlier branch already uses line. Both edits only rename things, so the existing tests on marker and line dragging should pass unchanged. I don't need a new test.